Across the radioactive-uses scenes, many unrelated visual tunings borrow constants that belong to other models, such as DnaX, DnaPitch, RootCount, GranCount, WallX, DecayR and DnaRad. A card glow's fade exponent comes from DnaX, a mote box depth from DnaX, and a layout padding from RootCount. So if someone retunes the DNA helix, the wall test or the root system, card gradients, mote clouds, padding, insect paths and material values all shift too, with no warning. Each of these values should stand on its own while everything keeps looking exactly as it does now.

Right now the card gradient texture builder raises 1 − x/(W−1) to the power DnaX and scales the alpha by DnaPitch. The info-frame layout uses RootCount as its left padding. The mote setup uses DnaX as the z extent for part 0 and GranCount as the mote count for part 2. None of these uses has anything to do with DNA, roots or granules; the numbers just happened to match. In other files I see the same pattern: WallX drives bug orbits, a flow path point, a pesticide loss factor and mote z-frequency, and DecayR sets a neck scale and machine smoothness. A designer adjusting the helix pitch would quietly dim every info card's glow.

I'll replace each borrowed name with the literal it stands for today: 1.6 for the fade exponent and mote depth, 0.32 for the glow alpha, 10 for the padding, 34 for the mote count. The same goes in the sibling files, with 0.9, 0.3 and 0.85 where WallX, DecayR and DnaRad were borrowed. I could instead add purpose-named constants such as CardGlowExponent. But most of these values are used once, the comment next to the gradient already explains the exponent, and a pile of one-off constants would just move the coupling problem around. Inline literals make it obvious that each value is local tuning. The exact values matter: any slip changes the visuals, so I'll check each one against the constant's current definition rather than from memory.

The original constants probably still serve their own models, so I'll leave their declarations in place. I need to confirm that no remaining uses are also borrowed, and that none become unused and trigger warnings. A test, or a before-and-after comparison, should check that the generated gradient's alpha at x = 0 and its falloff, the frame padding, the mote counts and extents per part, and the other replaced parameters are all unchanged.